The page for entering a visitor code passes `this as Context` to several view constructors and to `View.Inflate`. Other parts of the project keep unused locals and roundabout temporaries. This is compiler and analyzer noise that makes the code harder to read. The code should be cleaned up so it is simpler, with no change in behaviour.

In the activity's table setup, the cell, table header, section header and footer factories all pass `this as Context`. This goes to `CodeCell`, `View.Inflate`, `CodesSectionHeaderView` and `TextView`. The class is probably an Android activity, so it already is a Context, and the `as` cast can never produce null. It only adds noise, and an analyzer likely flags it as a redundant cast. Passing `this` directly resolves to the same overloads, so the inflated header and its `FindViewById` lookups behave as before. I only need to confirm that the class really derives from Context. If it did not, the plain `this` would fail to compile, which is still better than silently passing null.

In the same cleanup pass, the terminal controller has an unused `var s` from the `DisableTerminal` and `EnableTerminal` requests. It also builds a `ConfirmationPageVM` through temporary locals and explicit `new Action(...)` wrappers that method-group conversion makes unnecessary. I am inlining those as well. Nothing functional changes, so a successful build plus a quick manual open of the code page is enough. No new test is needed.